Each screen test class carries its own copy of the sign-in routine, the reflection helper for reading a form's fields, the message-pump wait, and often the menu flattening. The copies have already drifted: one walks base classes to find a field and the others do not. The test classes should share one version so that a fix lands in every class at once.

In this Control Type test class there are private copies of SignIn, Field<T> and Pump. SignIn sets LocprivaViable.ServerEncryptUrl, signs in as admin, picks company and branch 1, loads the modules and returns a MainForm. Field<T> only looks at the form's own type through GetField. The Change Branch tests already have a Field that climbs BaseType, so the copies behave differently, and a field declared on a base page would fail here. I'm putting the shared helpers in one public static class in Zentalia.Tests. Each test class pulls them in with a using static directive, so the call sites stay as they are. Making a base test class instead would force an inheritance hierarchy on xUnit classes that differ in other ways, and this class has no other need for one.

The shared Field goes up the type chain using DeclaredOnly at each level and throws MissingFieldException when the field isn't found, rather than failing with a null reference. Pump keeps its 15000 ms default and its 20 ms sleep. This class has no Flatten copy to remove. The Request, Change Branch, general MelneDor and billing test classes drop their own copies the same way. A test should check that Field reaches a field declared on a base class and throws MissingFieldException for a name that doesn't exist.